When the news server reports a newer date than the one we cached, the title still shows the right news, but the copies of the embedded and previously fetched news bundles are never cleaned up. They sit inactive in the scene and pile up on every refresh. On iOS, the add-on news are fetched from the Android bundle rather than the iOS one. I want each refresh to leave exactly one copy of the embedded news and one of the fetched news. I want iOS builds to load and cache the iOS bundle. Both should be covered by title tests.

When the fetched metadata date is newer, NewsLoader's update-cache branch destroys only `n.GetNews.gameObject` for each listed news item. Each item came out of an instantiated bundle copy, and that copy is set inactive once loaded, but nothing ever destroys it. `LoadNewsEmbedded` then instantiates a fresh embedded copy and the add-on bundle is loaded again. The old "NewsEmbedded(Clone)" and "NewsAddOnBundle(Clone)" objects therefore linger. The fix is to destroy `n.transform.root.gameObject` alongside the content. Several news items probably share one root, so that root gets destroyed more than once, and I expect repeated `Destroy` on the same object to be harmless. The add-on fetch also always asks S3 for `androidAddOnName`. It should choose `iosAddOnName` when `Application.platform` is `IPhonePlayer`, and the log line should name the platform it actually fetches for.

The first test starts the title once, writes a later date into the sample bucket's Metadata, and starts the title again. It checks that a second fetch happened, that all four news items are listed newest first, and that exactly one clone of each bundle remains. Counting clones is the tricky part: the leftover copies are inactive, so the usual find calls probably skip them. The test engine keeps every object in a private static `objects` list on `UnityEngine.Engine`. I'll read that list through reflection in a small helper that counts objects named bundle + "(Clone)". That is uglier than a public API, but it is the only place the inactive copies are visible.

For iOS, I'll move the bucket's Android asset bundle folder to an iOS folder so that only the iOS path exists, and set `Application.platform` to `IPhonePlayer`. The test then asserts the same four news items and that the cached PlayerPrefs value `newsCached` equals the Base64 of the iOS `newsaddon` bytes. That proves the iOS bundle was downloaded and cached, not merely that something loaded.

While there, `FillNewsSlot` needs a guard for a missing `newsDialog`, since embedded news may probably load when no dialog is present. The S3 response stream should also be disposed after it is read. Every test ends with `AssertNoExceptions` so that a failure in the refresh path cannot slip by quietly.